When a data file is read, every link attribute has its target field looked up by reflection once while parsing and again when ids are resolved. The second lookup is redundant work. Links should resolve exactly as they do now, including links to records defined later in the file.

In Read, each attribute is matched to a field through Field(record, attribute). When IsLink says the field type is a link, the code stores the record and the XAttribute as a pair in links. After every element has been read, the deferred loop calls Field again with the same record and attribute, then sets the field from Resolve(field.FieldType, attribute.Value). This deferral is needed because ids can only be resolved once every record of the file exists. But the field is already known at the point it is queued, so the second reflection lookup repeats work. Keeping the XAttribute also holds on to part of the parsed tree when only its string value is needed.

I will queue a tuple of the record, the FieldInfo found in the first pass, and the attribute value string. The resolve loop then calls SetValue directly. Field is given the same arguments both times, so it probably returns the same field, and the result should not change. Link() still runs after the loop. A test should load a file in which one record names a record that comes later. It should check that the linked field is set correctly after Read, both for a normal load and for an override load.